Creating a second light at runtime, after the first one has already been drawn, crashes. The failure is in the shared blend state, which every light constructor sets up again. Lights need to be constructible at any time, including mid-game after drawing has started. All lights should still share one multiplicative blend that tints or darkens what is already on screen.

Every light shares one static BlendState, and every constructor writes its four fields. The source blends, AlphaSourceBlend and ColorSourceBlend, are set to Zero. The destination blends, AlphaDestinationBlend and ColorDestinationBlend, are set to SourceColor. The values never change, but assigning them is the problem. Once the graphics device has drawn with a blend state, that object becomes immutable, and assigning to its properties throws. The first light works, and so does any light created before the first draw. Any light built after drawing starts fails in its constructor. The comment on the field even says the rewrite is harmless because the values are identical, which is wrong for this reason.

The fix is to configure the blend state only once, before it is ever bound. There is already a guard on basicEffect == null that builds the shared BasicEffect the first time, so I'm moving the blend setup inside that same block. That keeps all one-time shared setup in one place. Creating a fresh BlendState per light would also avoid the exception, but it wastes device objects for identical settings. I'll update the field comment to explain why the state is set once. Other files in the project may also mutate this blend state and probably need a look. A test should create one light, draw it, then create another light and confirm no exception is thrown and the blend values are unchanged.